Two UI tests no longer match how the application behaves. When a dictation is encrypted or decrypted, the result now shows up as a new row under its own file name, for example DM1101.$WAV, and the old row goes away. The selection does not follow it, so waiting on the selected row's encryption state fails. Separately, a dictation whose file is being read again briefly has no author, so the cleanup that finds downloaded files by author prefix can miss some. Both tests should be reliable again.

The encrypt/decrypt test selects DM1101.WAV, answers the password dialog and clicks encryptMenuItem. It then waits for Selected().IsEncrypted, and after decrypting it waits for !Selected().IsEncrypted. That assumes the selected row changes in place. Now the encrypted file replaces the row under its new name, DM1101.$WAV, and decrypting brings back DM1101.WAV the same way. Nothing moves the selection onto the new row, so the wait polls a row that is gone or stale until it times out. I'll match what a user does: wait until the new name is listed, select it, and then assert IsEncrypted once. I use WaitListed with a failure message, then Select, then a single Assert.True or Assert.False through host.Invoke. I drop the host.Told dump because the listing wait already says what went wrong. The byte comparisons against the original wave stay as they are and now read the file of the newly selected row.

The recorder-unplug test deletes downloaded dictations from FolderA and FolderB by filtering on AuthorID starting with "AUTH4". If a dictation in those folders is being read again when the filter runs, its author is empty for that moment, so it is skipped and its file plus its ".xml" sidecar remain. That can break later tests. The downloaded files come from the SN0400 recorder and probably all start with "DS9504", so I match on Path.GetFileName(d.FilePath) instead. The file name is stable whether or not the metadata has loaded. I should check that no unrelated PC dictation shares that prefix.

No production code changes. The tests should pin down two things: the encrypted and decrypted dictations appear under their new names with the right IsEncrypted state and the right bytes, and the cleanup removes every downloaded file even while some are being read again.